Deserializing Leben payloads from Zendelio fails when the field handled by this enum carries values it does not know: EA, EA_Vorteilsrente, LB, LBU, Pflege or keineMeldeverpflichtung. Messages containing them must round-trip instead of breaking the whole contract.

The enum in SYRIVO.Net.DM.Zendelio.Leben currently ends with members such as PflegerenteAbAlter67 and VorteilsrenteVerkuerzt. Each member carries an EnumMemberAttribute whose Value matches its name. With DataContract serialization, an unknown string in the payload probably throws rather than being skipped. So any message carrying one of the new codes fails as a whole. The fix is to append members whose wire values match exactly, including case, underscores and the lowercase keineMeldeverpflichtung.

I append rather than insert or assign explicit numbers. That keeps the implicit ordinals of the existing members unchanged, in case anything persists or compares the integer values. The other enums in this batch follow the same pattern, so I stay consistent with them. Switch statements elsewhere over this enum still need a look for default branches that now see new values. A test should deserialize each new string into the matching member and serialize it back to the identical string.